The transaction test builds its own Company_Master_Model inline, and that duplicates the company setup CompanyTests already has. If the required company fields change, the two copies drift apart. The test should build its company from the same shared fixture so company setup is defined in one place.

Right now EnteredTransactionIsReopenedWithItsLinesAndTheFormsSettings builds a Company_Master_Model by hand. It sets Comp_Name, Active and a GSTDATE of #4/1/2020#. CompanyTests.NewCompany already returns that same shape, plus Company_Logo. It is private, though, so TransTests can't reach it and builds its own model instead. Every time the minimum valid company changes, both places have to be updated.

I'll raise NewCompany from Private to Friend so other test classes in the assembly can call it. Then TransTests can pass "Co" & Tag with Nothing for the logo. The model it gets is equivalent, since the logo was never set before and Active and GSTDATE keep the same values. Promoting the helper is a smaller step than moving it into a new shared fixture class. The test's assertions stay the same: Insert, then ByDefaultEntry, then TRANLOAD finding the SALE book for that company should still pass. It's probably worth checking other test classes for similar inline company models.